Two methods in the element data code store the result of `db.GetTableStructure` in a local named `objAuthObject`. The list holds a table's column structure and has nothing to do with authorization objects, so the name misleads anyone reading or changing the import and row-mapping logic. Rename these locals to describe what they hold. Behaviour must stay exactly the same.

In the export/import method, a local `IEnumerable<TableStructure>` gets its value from `db.GetTableStructure`. For `PHRPA0015` it takes the structure of `PHRPA0001`, and `dt` gets an extra `HiringDate` column; for any other table it takes the structure of `tableName`. The code then loops over it and adds a string column to `dt` for each `FieldName`. The second method does the same lookup for `entityTable`, clears `data`, and fills it from `rowData` for each field the row's table contains. Both locals are called `objAuthObject`, which looks like a name carried over from unrelated authorization code. A reader could think some permission check happens here, and none does.

I'm renaming both to `tableStructure`, which matches the element type and the data it holds. I'm keeping the existing `tableStruct` name for the loop variable in the second method, since it is already clear and doesn't clash. Both variables are method locals, so nothing outside these methods changes. I still need to confirm that neither method already has another `tableStructure` in scope. No new tests are needed. The existing tests for the 15-import column setup and for key/data mapping should pass unchanged.